When a logical font is rendered with a negative scale factor, the computed font size comes out negative, and a font size must not be negative. A negative scaled size should fall back to 1. Negative and zero heights should keep behaving as today.

The size starts from lfHeight. Zero takes SystemFonts.MessageFontSize. A positive value is scaled by fScale. A negative value is negated and then scaled in a separate branch. The negative branch also catches a negative product but only scales it again, so a negative fScale gives a negative fsize for any height. That value is probably rejected or misrendered wherever fsize is used later; I still need to check that.

Rather than adding a guard to each branch, I'll turn a negative height into its absolute value first. Then one scaling branch covers every nonzero height. After that, a single check sets any negative result to 1. The (double)(float) narrowing stays the same, so positive scales give the same sizes as before. A result of exactly zero is not clamped. I'll also reword the comment to match.

Tests should check that heights -12 and 12 give equal sizes under a positive scale, that a negative scale yields 1, and that zero still uses the message font size.